The message-bubble lookup methods cast the result of the generic view lookup to MsgBubbleView, even though that lookup already returns the requested type. The explicit casts add noise and can hide a type mismatch. Callers should get the typed view directly, with behaviour unchanged.

GetView<T> is declared as returning T, with T constrained to BaseBubbleView. Calling GetView<MsgBubbleView> therefore already yields a MsgBubbleView. Even so, GetMsgView and the GameObject-based lookup wrap every call in an explicit (MsgBubbleView) cast, in both the TroopUnit branch and the fallback branch. The cast adds nothing. It is probably left over from a time when the lookup returned the base type. It also hides intent, because a reader may assume the generic lookup is untyped. I am dropping the casts and relying on the generic return type, and I am not changing GetView<T>'s signature.

This does not change behaviour. The doc comment says a second request for the same unit returns the cached view cast to the requested type. That cast lives inside GetView<T>, so any mismatch still surfaces there and is not masked at the call site. Other call sites with the same redundant cast still need a look. No new test is needed beyond checking that repeated lookups for one unit return the same MsgBubbleView instance.